The module menu page's reordering and screen-selection logic is cluttered with nullable and integer casts, namely `(int?)` around ordinals and `(int)` around a screen id. These casts look like leftovers from when these properties were nullable and now hide what the comparisons actually do. The code should compare ordinals and assign screen ids directly. Moving a menu up or down, and picking a screen, must keep behaving as before.

Right now `OrdinalUp` and `OrdinalDown` search `Modules` for a sibling with the same `ParentId` whose `Ordinal` is exactly one less or one more than the current item's. Both sides of that comparison are cast to `int?`. `ChangeValueForScreen` casts `screen.Id` to `int` before storing it in `NewScreenId`. The other changes in this work probably make `Ordinal` and `Id` plain ints on the view models. If so, these casts only add noise, and the `(int)` cast could hide a real type mismatch later. I want to drop the casts and let the compiler check the types directly.

I don't want to keep the casts "just in case". If `Ordinal` were still nullable, lifted comparison would already give the same result, since a null ordinal never equals a number. I still need to confirm that `ModuleMenuViewModel.Ordinal`, `ScreenViewModel.Id` and `NewScreenId` now have matching types, or the build will break. A test should cover three cases: moving up swaps with the sibling that has ordinal minus one, moving down swaps with the one that has ordinal plus one, and an item at either end is left unchanged. It should also check that choosing a screen sets `NewScreenId` and the menu's `ScreenName`.